The recharge record detail view model still carries names copied from other view models. The property-changed handler is named after the recharge window, the request payload variable is called pvLogInput, and the loop variable over recharge records is called memberInfo. Rename these so they describe what they actually hold. Behaviour must stay exactly the same. This is only about readability and not misleading future maintainers.

This view model loads recharge records. It sends a paging request through _httpUtils.JsonInvoke using an anonymous object built from DataPagerModel.PageIndex and PageSize. The result goes into RechargeRecords. Three names mislead. The anonymous input is called pvLogInput, which looks like a page-view-log leftover. The loop item over gatewayRes.data is called memberInfo, but each item is a RechargeRecordItemResDto. The handler attached to this.PropertyChanged in the task continuation is named RechargeWindowViewModel_PropertyChanged, though it belongs to the detail window's view model. I'll rename them to inputData, rechargeRecord and DetailWindowViewModel_PropertyChanged.

The handler is private, so the only references are probably the subscription in the ContinueWith callback and the method definition. Both change together, and I should search the project to confirm nothing else refers to the old name. The anonymous object's members are inferred from DataPagerModel's property names, not the variable name, so the serialized payload is unchanged. The loop body keeps the same semantics. I won't touch the subscription order or the unsubscribe logic, if any exists. No test needs to change. A build plus a quick check that paging still reloads records and that the property-change switch still fires is enough.